When a battle encounter enters the deployment state without a player controller attached, posting the deployment update dereferences a null controller and throws. The state should finish cleanly in that case and still move contenders into the targeting phase. This keeps encounters that lack a controller from breaking.

In the deployment state's coroutine, the code sets every contender to TargetingPhaseInProgress. It then builds an OrderEncounterDeploymentUpdate from the encounter GUID and the report, and posts it through this.BattleEncounter.PlayerController. Nothing checks whether PlayerController is null. An encounter with no controller therefore throws at PostOrder, and the state never reaches its yield break. I can't say which encounters end up with no controller; that still needs a look. It is probably ones running without a local player or during teardown.

My fix is to read the controller into a local once, and to build and post the order only when that local is non-null. The contender state change stays before the check, as the comment asks. That keeps contenders out of the blocking states whether or not an order goes out. I'd rather keep the guard here than remove or rework the order. A test should run the state with a null PlayerController and confirm three things: it completes, contenders are in TargetingPhaseInProgress, and nothing is posted. It should also confirm that exactly one order is posted when a controller exists.